When a falling lava rock platform resets to its start position and becomes kinematic again, it keeps the fall speed it had. A kinematic body with leftover velocity can drift away from its start. The reset platform should sit still at its start, with zero velocity.

In fallingRock's reset branch, the code puts transform.localPosition back to startpos, clears the rotation, plays the appear effect and sound, and sets rb.isKinematic to true. It never touches rb.velocity. Making a body kinematic takes it out of gravity, but the velocity it had while falling probably stays, so it can keep moving. The fix is to set rb.velocity to Vector2.zero as part of the reset, next to the position and rotation resets. SnowSpear has the same gap when it turns kinematic on hitting layer 8, so it gets the same clear.

For the LavaRocksTests case, the test should give the platform a downward velocity before the reset runs. It should then check that rb.velocity is Vector2.zero afterwards, as well as the existing checks. Those cover the y position of 2, kinematic state, enabled collider, the appear effect playing, and count and fall being false.